The window attribute on StockCostListEditWindow uses style flags (POPUPWINDOW, TITLEBAR, CENTER) that no longer match the Htmlayout Style set used across the window classes. The window should declare its style with the current Win32-style names, and unused usings should be dropped, so the file builds consistently with the others.

StockCostListEditWindow carries a Window attribute with Style.POPUPWINDOW | Style.TITLEBAR | Style.CENTER. The other window classes I'm touching are moving to Win32-named members such as WS_POPUPWINDOW, WS_CAPTION, WS_SYSMENU and WS_DLGFRAME, so this one should follow. POPUPWINDOW maps to WS_POPUPWINDOW and TITLEBAR to WS_CAPTION. CENTER has no WS_ counterpart, so I drop it, as the CurrentObjectMapWindow and CurrentAccountWindow attributes do too. Centering on open then depends on BaseWindow or the host, which I still need to check. View, Title, Width and Height stay as they are.

The Htmlayout.Control and LorreZo.Message usings look unused here, so I'll remove them and let the compiler confirm. There is no logic change. A check should confirm the window still opens as a popup with a caption at 1200×580, and should note whether it still centers.